Model objects that carry unknown extra JSON fields never compare equal unless they share the very same extra-properties instance. Two models read from identical JSON should be equal and hash alike, and models whose extra fields differ should not be equal. Without this, dictionary lookups and comparisons misbehave.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which is plain reference equality. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is a reference hash too. One model even carries a comment saying it hashes the ExpandoObject by reference, not by its contents. So two models deserialized separately from the same payload differ only because their extra-data objects are different instances. Comparing the ExpandoObject contents myself would mean a recursive walk over nested dynamic values. The extension data is probably already held as a JToken in `_jsonExtensionData`, so `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` give me content equality and a matching hash for free.

The same pattern repeats across many model classes, so each one needs the same edit. The hash is still guarded by `AdditionalProperties != null`. I should check how that relates to `_jsonExtensionData` being null, and that `DeepEquals` treats two nulls as equal. A test should deserialize the same JSON with extra fields twice and assert the results are equal and have the same hash. It should also assert that a differing extra value makes them unequal.